When a Cyretro Connect access policy already exists and is synced from its profile, it takes its group list differently from a newly created policy. Individually assigned users are ignored, so they never scope access. A profile assigned to all licensed users can also leave stale groups on the policy. Existing policies should take their assignment exactly as new ones do.

Today, the branch of EnsureCyretroConnectPolicy that updates an existing policy builds GroupIDs from AssignedObjects filtered to ObjectType "Group". A profile with only a user assigned therefore gets empty GroupIDs and CheckGroupMembership false, which does not restrict access at all. The comment admits the split from the new-policy path but gives no reason for it. This branch also ignores AssignToAllLicensedUsers, so groups stay on the policy when the profile switches to all users. I'll align it with the new-policy logic. If AssignToAllLicensedUsers is set, GroupIDs is empty. Otherwise I'll use GetObjectIDsThatScopeAccess on AssignedObjects, which probably handles both users and groups for the new path. CheckGroupMembership still follows the count.

In the test I'll reuse the already-ensured policy. A single user should give ["u3"], check on, and the call should still return false because nothing new was created. A user plus a group should keep order as ["u2", "g9"]. Turning on all licensed users should clear the groups and switch the check off.